The chart drawing code no longer lines up with the shared drawing constants. It still asks for the fuse-curve line style and the title pen colour by names that the constants probably no longer provide, so this file stops compiling alongside the other sketch and chart files. The chart should build again and draw as before: the optional PPC fuse tripping curve as a black dash-dot line, and a centred title above the chart.

Two places in this chart depend on the constants. When lAddPPCFuseCurve is set and PPCFuseIn is above zero, the code builds a CharacteristicCurve from the fuse device in the fixed characteristics group. It draws that curve with pen width 0.3, Black and LineTypes.DashDotLine. Lower down, the title is created with PenColors.ByEnt, centred one TitleHeight above the document's bounding box. Neighbouring files are moving the same way: BlueSky becomes LightBlue, BlueLagoon becomes Cyan, and ByUsefulParameters becomes ByLayer. So the enums have probably been cut down, and DashDotLine and ByEnt are likely among the names that went.

I'll use the nearest surviving members: DASHDOT for the fuse curve and ByLayer for the title. I won't add aliases back into the constants, because the other files already use the new names and a second set of names would only drift again. ByLayer is not exactly the same as "by entity". The title now takes its layer's colour. I pass no layer here, so I still need to check which layer CreateText uses by default and whether its colour suits a title.

One edge case is the line type. Elsewhere a comment says the line type is looked up by the enum member's name, so the document has to hold a line type called DASHDOT. I need to confirm that the chart's document template defines it. Otherwise the fuse curve may quietly come out solid. The main test is that the project builds. Beyond that, a chart rendered with the fuse curve turned on should show a dash-dot black curve with its additional tag, and the title should be centred above the bounding box in the expected colour.